The test session helper gives no way to observe the game's state after every single update. Tests can only sample it between the frames they step through, so they miss short-lived states such as loading status strings and cannot time a countdown to the exact update. Tests need a per-update observation point.

Right now a test checks state only from its own loop. Until evaluates a predicate between steps, and Frames just advances. The game can run several updates per frame, so any status that lives for one update and then changes can go unseen. That is why the loading test's status set can be incomplete and the character countdown can only be checked loosely with Frames(200). I want a hook that runs inside the game's own update cycle. Registering a small GameComponent in mGame.Components does that: its Update runs on every game update, whether or not a frame is drawn. It probably runs after the game's own update logic, though I should confirm that ordering. The callback is a plain Action, so the test holds whatever state it collects.

Watchers are never removed. That is fine, because each session owns its game and disposes it. The loading test should register its watcher before the first frame so it catches the earliest status. The countdown test can then record the last mnUpdates value seen in eStateCharacter and pin it to exactly 300.